Each time this menu control's setup code runs again, it attaches another handler to the menu's dismiss-animation-completed event. Closing then runs the close logic several times and keeps stale handlers alive. Closing should run exactly once per dismissal, however often setup repeats.

At the end of the setup method, the control subscribes an anonymous delegate to Menu.DismissAnimationCompleted. The delegate sets _popup.IsOpen and IsOpened to false after the fade finishes. An anonymous delegate can't be unsubscribed by reference. So if this method runs more than once on the same instance, probably on template reapplication or repeated initialization (I still need to check the callers), each pass stacks another handler on the same Menu. Those handlers all fire on dismiss and hold onto the control.

I'll move the body into a named instance method, OnMenuDismissAnimationCompleted. Setup will unsubscribe it and then subscribe it again, which is harmless on the first run and keeps exactly one subscription after that. Keeping a "subscribed" flag would also work, but it would go wrong if Menu is replaced with a different instance. Removing and re-adding also does not detach from a previous Menu object, so that case still deserves a look. A test should call setup twice, raise DismissAnimationCompleted, and check that the handler runs once and that the popup and IsOpened end up false.